Invoice printing is being added next to purchase order printing in the same printing area, with the data model regenerated so that entities carry their invoice relationships. The purchase order printer still names the supplier, ship-to and bill-to records by the bare type name, which is probably no longer unambiguous once these additions land. Purchase order printing must keep building and producing exactly the same document, with the same address blocks, while invoice printing is introduced beside it.

Right now the purchase printer loads the order and then its supplier, ship-to and bill-to records with First(). Per the existing comment, that throws if any of them is missing. FormatAddress HTML-encodes the friendly name, address, address1, city, town and postcode and joins them with <br>, so an empty field still leaves a blank line. All of this uses the short name Entity, which resolves through the file's usings.

The new invoice printer sits in the same printing namespace and already has to write Assets.DAL.Invoice, because its own class name hides the data-layer type. I expect the same kind of clash for Entity. Once the regenerated data model is in place, the short name probably meets another type of the same name through the imported namespaces, and the compiler either rejects it or picks one silently. Still, it needs a check which type is actually competing.

I could add a file-level alias or drop a using. But dropping a using probably breaks other references such as CompanySettings, and an alias hides at the top of the file what each declaration really means. Writing Assets.DAL.Entity at the three local variables and at FormatAddress's parameter keeps the change local and matches the invoice file's style.

Behaviour must stay identical: First() still throws for missing records, and the address block still has the same order and blank lines. A test should render a purchase order whose party records have some empty address fields, then check that the output keeps the encoded values and blank lines in the same positions. It should also confirm that the project builds with invoice printing present.